The conversation-state converters in the WPF utilities still check for the old "active" conversation state. The client now reports a live conversation under a different state name. These converters need to match it, so controls show for live calls and hide otherwise.

The single-value converter casts its input to ConversationState and returns Visibility.Visible only when the state is ConversationState.Active. The multi-value converter does the same check, but it also returns Visible when the bool in values[1] is true. The rest of the client now expresses a live conversation as ConversationState.Started. Other converters and the video control are moving their Active checks over to it as well. One window moves from ConversationConnected to Started, and a session service moves from Connected to Started. So the live-conversation check here has to follow, or the two places fall out of step. If the Active member goes away, this file probably also fails to build.

I'll swap Active for Started in both places and leave the rest of the logic alone. That means the mixStatus override, the string and null handling before the cast, and the fallback returns all stay as they are. There are probably other Active uses in projects I haven't looked at, and those still need a check. A test should show that Started gives Visible, that other states give the fallback, and that mixStatus true still gives Visible no matter the state.